The lobby stage no longer builds against the rest of the project. Its network imports do not resolve, the invite button refers to friend-list types under spellings the friend screen does not use, and callers that colour only an item frame, with no name text, cannot use the grade colour helper. The lobby must compile and behave as before, including opening the right Facebook or KakaoTalk invite list.

Today the lobby imports CustomNetwork and TangentFramework.HttpNetwork as namespaces. These are probably static classes whose nested types and members the lobby uses unqualified, so a plain using does not bring them in. A using static for each does, and I need not qualify every use by hand. In the sp_obj_InviteBtn case, the ternary on GameDefine.bUseFaceBook names FacebookInvite and KakaotalkInvite. StageFriend.FriendsItemType spells its members FaceBookInvte and KaKaoInvite. The odd spelling is unclear, but renaming the enum would touch every file that uses it, so I match the existing names here.

SetIcon_ItemIconColorSet_Handler maps grades 0 to 3 to Common, Rare, Unique and Epic colours for the frame and the text. Some callers have only a frame, so I make iconname optional with a default of null rather than add an overload that repeats the switch. The switch body still needs a look to confirm it copes with a null iconname for each grade. A check should pin down three things: the file compiles, the invite button passes the Facebook type when bUseFaceBook is set and the Kakao type when it is not, and a call with only a frame still colours that frame.